When a mini-boss that fled on time-out comes back through the fight button, rebuilding the ship with ReLoadEnemy does not give back the boss's own parts. It can pick up the parts, skeleton or indices of the normal enemy that spawned in between. A rebuilt boss should look the same as before it was rebuilt. The cinematic boss path should behave the same way.

In EnemyShip, the two mini-boss setup paths switch currentSkeleton to the sector's miniBossSkeleton and loop over its children. Before that they do not reset currentParts, savedSkeletonIndex or savedPartIndices. Those still hold whatever the previous ship left there, which is usually the normal enemy spawned while the boss was being avoided. ReLoadEnemy probably builds from those saved values, so a rebuild would use the wrong layout. My fix is to clear currentParts and overwrite the saved values right where the boss takes over the skeleton. For the returning boss they come from savedBossSkeletonIndex and savedBossPartIndices. For the cinematic boss they come from the fixed cinematicBossIndices, or cinematicBossIndices_2Heads when the skeleton has five children. Doing this at setup keeps ReLoadEnemy itself untouched.

In the existing time-out test, once a normal enemy has spawned, I set savedBossPartIndices so each of Head, Wing and Turret uses the other index from the one the normal ship shows. If the two layouts were the same, mixing them up would not be caught. After the fight button brings the boss back, I record its sorted part names, call ReLoadEnemy, and assert the names are unchanged.